After a battle drops potions, opening a dungeon chest or viewing shop loot can still act as if potions are in the loot, because that state carries over from the earlier screen. Chest and shop loot should start with no potions unless they actually contain some.

LootScreen keeps its state in member fields that each loot-building method resets at its start. CreateLootDungeonChest and CreateShopLoot both clear v_bLootIsAvailable and set EXP, gold and items fresh, but neither touches v_bPotions. So whatever an earlier loot creation left in that flag remains, and later code that reads it probably shows or grants potions that this chest or shop never rolled. The fix is to clear v_bPotions at the top of both methods, beside the v_bLootIsAvailable reset, so each loot setup starts from a known state.

I could reset the flag after the screen closes or after potions are handed out, but resetting per loot creation matches how the other fields are handled and covers every way into the screen. Other creators that can set v_bPotions need a look to confirm they assign it explicitly. A test should create potion loot, then chest loot and then shop loot, and check that v_bPotions is false after each.